When the service answers with an error whose code number is not one we recognize, the response is currently treated as ordinary data and processing carries on. Any such error should be reported as a failure, so unrecognized service errors are not silently mistaken for valid results.

Right now, when msgRes.ResultName is "error", the code is split into a number and a detail, as in "101_X". Known numbers such as 301 throw a descriptive exception, and a malformed code also throws. The default branch of the switch just breaks, though. Execution then leaves the error block, and the error response is read as if it were data. That is how an unexpected code ends up producing bogus results downstream. The comment above the block even describes this fall-through, so it needs updating too.

I'll make the default branch throw a generic exception that includes the raw code value, "Неизвестный код ошибки сервиса: " plus value. I won't add more specific cases, because I can't predict future codes. The throw sits inside the existing try, so the surrounding catch (Exception ex) will handle it the same way it handles the known cases. I should check that this catch doesn't swallow or reclassify the exception.

The other service handler has the same default break and gets the same treatment there. A test should feed in an error with an unlisted number and confirm the call fails instead of returning parsed data.